In TutorialManager's CaseOpen tutorial, the local variables that hold the resolved arrow target are named `targetGo`, but each one holds a Transform and not a GameObject. Readers who see the name then find `.gameObject` called on it can lose track of which type is which. The wanted outcome is names that match the type. Tutorial behaviour must stay exactly the same.

Two places in TutorialManager resolve the CaseOpen arrow target the same way. The first is the step-1 branch, which takes `GetChild(0).Find("Button")`. The second is the coroutine that waits one frame and then takes `GetChild(0)`. Each stores the result in a Transform local called `targetGo`, writes `targetGo.gameObject` back into `arrowData.targetObject`, and then calls `StartTutorialClick()`. Since `targetObject` is itself the GameObject, the "Go" suffix on a Transform is misleading. I'm renaming both locals to `target`. I'm choosing the plain name over something like `targetTransform` because the declared type already says it is a Transform, and the short name keeps the assignment line readable.

This is a rename only, so the lookups, the overwrite of the serialized target and the frame delay all stay as they are. That includes the noted quirk that a later run resolves from the already-replaced child. I'm not touching it here. Other files are getting similar renames at the same time (`pinCount`, `share`), so this fits that cleanup pass. A test would only need to check that CaseOpen steps 1 and 5 still point the arrow at the same objects as before.